When a task is added under a parent in the Gantt view, its row shows up at the bottom of the list and not inside the parent's group. A child row should appear directly after the last row of its parent's subtree, so the hierarchy on screen stays readable.

Right now the method works out `indentLevel` from `parentView` and then calls `CreateAndAddTaskView`. That call appends the new view at the end of the collection, so a child of an earlier parent lands below unrelated rows. To fix this I need the index just past the parent's subtree. I start at `IndexOf(parentView) + 1` and walk forward while rows have an `IndentLevel` greater than the parent's. With no parent, the target is simply `Count`. I still call `CreateAndAddTaskView` as before, then move the appended item from `Count - 1` to that index with `MoveItem`. That way I don't have to change how views are created or wired.

If the target is already the last slot, nothing moves. When the row does move, every row from the insert index onward shifts down, so each of them needs `RaiseVerticalPositionChanged`. The sibling implementation of this collection elsewhere has the same append behaviour and needs the same fix. A test should add a child to a parent that has later siblings. It should assert that the child sits after the parent's existing descendants and before the next sibling, and that the rows after it report new positions.